The generic data store can only return flat rows from its list and first-match queries. A caller who needs related child records has to use the separate children lookup, which offers no ordering, direction or row cap. Fetching the first match without an ordering column also forces a dummy type argument. Callers want the ordered list and first-match queries to optionally load children, and the filtered list to optionally write the records it read back to the database.

Today GetAllAsync, GetAllWithFilterAsync and GetFirstAsync<TValue> all run plain table queries. GetWithChildrenAsync loads relations but ignores order and SearchLimit. GetAllAsync applies the cap only when orderBy is given, while the filtered version always caps. I want children to be an opt-in on the existing methods, so I'm adding optional trailing parameters that default to false. This keeps existing call sites compiling and avoids a parallel set of "WithChildren" methods. The filtered query also gets a saveChanges option, which persists the returned items through UpdateAllAsync. Any other class implementing this interface has to change its signatures too, and that still needs a look.

GetFirstAsync<TValue> falls back to ordering by Id when orderBy is null. But C# cannot infer TValue from a null argument, so callers end up writing a type argument they don't use. A non-generic overload taking only predicate and isAscending, which delegates with int, removes that friction. Edge cases: with includeChildren, a null first result must stay null rather than trigger a children lookup. Reloading rows with children must keep the query's order and the SearchLimit cap. Tests should pin down that ordering and the cap survive includeChildren, that the null first result passes through, that saveChanges writes back only the capped items it returned, and that the non-generic overload with isAscending false returns the highest Id.